The form for fixed-term tenancy contracts ("befristete Mietverträge") still calls several shared helper routines by their bare names. Other places in the same form, and other forms, already go through the `funktionen` module. The form should use the same explicit module prefix everywhere. That way it keeps building and stays unambiguous while the shared helpers are tidied up and new forms are added to the project. The printed list, the per-landlord sub-tenant PDFs and the outdated-client check must behave exactly as they do now.

This form's helper calls are inconsistent. When it prepares the print dialog it already calls `funktionen.SaveToDokuVerw(Info)`. Elsewhere it calls `HatSubBn`, `getAdressName`, `GetSubBnsProVermieter` and `ClientUpdateIstAlt` unqualified. Those calls resolve only because the module's members are visible from anywhere in the project. `HatSubBn` decides whether a landlord gets a combined sub-tenant PDF. `getAdressName` fills the Name column in three places, with only the first line kept. `GetSubBnsProVermieter` collects the sub-tenants across all of a landlord's objects. `ClientUpdateIstAlt` stops `DruckStarten_Click` before any processing when the client is outdated.

The same treatment is going to other forms. `frmStammblatt` and `frmNamensliste` get the prefix on `SaveToDokuVerw`, `HatSubBn`, `FormatObjBeBn`, `chkDate`, `getAdresse`, `AnredeBildenAdrNr`, `getAdressName`, `BenutzerRechteFehler` and `FormÖffnen`. A newer Kurzfassung form is written with `funktionen.FormatObjBeBn` from the start. The goal is probably one convention across the project. Unqualified lookups of module members can also clash with a same-named member on a form or an imported type. They can break outright if the module's members stop being implicitly reachable. Whichever of these is the driver, qualifying the calls removes the dependency on implicit lookup. I'd still like to confirm which it is by building without the prefixes after the other files are in.

I could add an `Imports` alias, or wrap the helpers in private methods on the form. Both would hide where the code lives and add indirection for no gain. Other forms are getting the explicit `funktionen.` prefix, so this form should match. That keeps search-and-replace and later refactoring of the module predictable.

The call targets stay the same, so I have to make sure I only touch names that really live in `funktionen`. Form members like `InitializePrintDialog`, `TabelleFüllenVermieterAdrNr` and `Druckverarbeitung` are called on the form itself and must stay as they are. Prefixing them would either fail to compile or, worse, bind to a same-named module routine. The arguments stay byte for byte the same. That covers the `Date.MinValue` cut-off passed to `HatSubBn` and `GetSubBnsProVermieter`, the boolean flags to `getAdressName`, and the template path built from `Info.HvDbPfadTemplate` for the version check. Any semantic difference would show up in which sub-tenants are picked or whether printing is blocked.

I should also sweep the rest of this form for other bare helper calls, such as formatting or date helpers, that I might otherwise miss. The compiler is the real check here. If the module's members later stop resolving unqualified, any call I missed will fail to build rather than misbehave at runtime. Other forms in the project probably need the same pass, and I'll check them rather than assume they are done.

A test has to show that nothing changes functionally. For a landlord selection where some units have sub-tenants, each landlord should still be processed once and should still get one list covering all their objects' sub-tenants. Names should still be the first address line only, and dates should still be formatted dd.MM.yyyy. The main list path with both tenant and sub-tenant rows should produce the same table. With an outdated client version, pressing the print button should still exit before `Druckverarbeitung` runs. Beyond that, a clean build of the whole project is the main thing to pin down.